When SfBarcodeGenerator.Value is set to an empty string, or to text the current symbology cannot encode (for example "Zürich" under Code 128), the setter throws an ArgumentException. By the time it throws, though, the bad value has already been stored, so the generator is left holding text it refuses. A refused value should leave the generator exactly as it was: Value keeps the last good text, and a later valid value is taken and drawn normally.

Right now Value is declared with no validateValue callback, and all the checking happens in OnValuePropertyChanged. That callback throws when the text is null or empty and calls Symbology.ValidateInput, which can also throw. Because property-changed callbacks run after the bindable property has stored the new value, the exception reaches the caller too late. The generator keeps the rejected string, as the existing comment there admits.

The natural fix is to move the checks into a validate callback, OnValuePropertyValidate, and pass it to BindableProperty.Create. That callback runs before the value is stored. I keep the throwing behaviour rather than returning false. Returning false from a validate callback makes the setter throw its own exception, and I'd lose the specific ArgumentException messages from ValidateInput and the "Value can not be null or empty." text. So the callback throws on bad input and returns true otherwise. OnValuePropertyChanged keeps only the redraw work: it invalidates BarcodeView when AvailableSize is not zero. The comment in the symbology-changed handler that points readers to where the empty-value throw lives needs updating to name the new callback. That handler still skips validation when Value is empty.

A test should start from a generator holding a good value, such as "RensaTix-0042". It should assert that setting "" and "Zürich" both throw ArgumentException and that Value stays "RensaTix-0042". Then it should set a new good value and check that it draws and decodes as CODE_128 with that text.